The shared type enumeration has been moved to the device's own type-code naming. A fixed-length string is now `STRING`, a one-byte unsigned value `UINT1`, a float `REAL4`, and the list variants `VSTRING` and `VREAL4`. The old descriptive member names no longer exist. This server component still uses the old names in its parameter-list and session configuration, its channel tag lookups, and its ratio-adjusted float list results, so it no longer builds. It needs to follow the new names so the solution compiles again. The types it sends and compares must mean the same as before.

Right now this component builds a configuration for a real-time session. It sends the list of parameter codes as a `ListValuesContainer<string>` typed `StringListConfigurationType`, and the session id as a string typed `StringConfigurationType`. When it reads measurements, it looks up each channel's `TagConfig` through `GetLastConfiguration`, using a `ChannelConfiguration` typed `Byte`, and converts the result to a phase. After applying a ratio, it rewraps float lists as `BaseDataValue<ListValuesContainer<float>>` typed `FloatListConfigurationType`. The tag lookup and the float-list rewrap each happen twice, in two separate read paths.

The cause is the rename of the shared `FENROBEXType` members. The gateways are being moved over in the same effort. `Float` becomes `REAL4` there, `Byte` becomes `UINT1`, and `ListBytes` becomes `ListByte`. So every old member this file uses is now a compile error. The mapping I'll use here is `StringListConfigurationType` to `VSTRING`, `StringConfigurationType` to `STRING`, `Byte` to `UINT1`, and `FloatListConfigurationType` to `VREAL4`. Each choice follows the CLR type already in the code: a list of strings, a string, a byte, and a list of floats.

I could add obsolete aliases on the enum to keep old callers building. That would leave two names for one type code, and the other components are already switching outright. So I'll just change the references. I'm leaving the logic, the `tryConnectionIfFails` handling and the ratio math untouched.

The tag lookup needs the most care. The value is still cast with `as FENROBEXValue<byte>`, so `UINT1` has to stand for the same one-byte unsigned type the stored configuration carries. Equality of `ChannelConfiguration` probably takes its type into account. If the stored `TagConfig` entry were typed differently, `GetLastConfiguration` would not find a match. The tag would come back null, or the `as` cast would fail. Either way the surrounding catch, or the null check, would quietly leave phase as None instead of failing, which would change which ratio gets picked. I still need to check that whatever writes `TagConfig` uses `UINT1` too. I also need to check that the ParameterList and Session consumers on the device side expect `VSTRING` and `STRING`.

For testing, the solution first has to compile. Beyond that, a test should run a read on a channel that has a stored tag and confirm the phase comes from that tag, not None. It should cover both read paths. It should confirm that ratio-adjusted list results come back typed `VREAL4` with their status kept. It should also check that the session configuration carries the parameter list typed `VSTRING` and the session id typed `STRING`.